Leveling up past level 50 leaves the dialogue manager locked for good. Once the level goes above 50, the level-up window never opens, so nothing unlocks dialogue and the game gets stuck. Dialogue should keep working after level-ups beyond 50.

In OnLevelUp, LevelBar requests "LockDialogueManager" with a callback. That callback reads the level from SaveManager using levelKey. If the level is 50 or lower, it broadcasts "LevelUp" and updates levelLabel. The comment says the lock is lifted when the level-up window closes. For levels above 50 the callback does nothing, so no window opens, no close ever happens, and the lock stays on.

The fix is an else branch that calls LevelUpClosed right away. This probably goes through the same unlock path the window's close would use. Calling that existing handler is better than sending a separate unlock message, because it keeps a single exit path and also runs any other cleanup LevelUpClosed does. I still need to confirm that LevelUpClosed is safe to call from inside the lock callback and does not depend on window state. A test should cover level 50 (window shown, unlock deferred) and level 51 (no broadcast, label unchanged, dialogue unlocked at once).